The game-over results code and several gameplay scripts compare against bare numbers and hard-coded strings. There are tweet modes 11, 12 and 13, phase 42 for the stage boss and 22 for the middle boss, and the literal "goGameOverMenu" in the pause button. A comment even warns that two scripts must be edited together. Some names are also misleading, such as a parameter called _goTwitter on makeMaribelReaction. Please replace these with named values and clearer names so the intent is readable and one change cannot silently drift from another. Game behaviour must stay exactly the same.

Today the results screen picks a tweet by passing raw integers to Tweet.initTweet. A rate exactly equal to 1.0f gives 13, a rate of at least 0.65f gives 12, and both lower brackets give 11. It then checks `rSC.fase == 42` to decide whether the stage-boss line replaces Maribel's reaction. Elsewhere, the wave spawners and SideFlicker test `fase == 22 || fase == 42` to zero keeper scores or to withhold the +5 bonus. PauseButton looks up the menu with its own copy of "goGameOverMenu", which is why NAME_GAME_OVER_MENU carries a "must change together" warning. None of these numbers say what they mean, and the duplicated string is a trap.

I'll give the tweet modes and the boss-execution phases named constants on Tweet and StageController. I'll use those names at every comparison site, and have PauseButton refer to GameOverMenu.NAME_GAME_OVER_MENU. Once that is done, the warning on the constant can shrink to a plain description. I'm not restructuring the rate branches or the fase checks into enums or switches. A like-for-like substitution keeps the risk near zero and leaves the float-equality rule and the duplicated low-rate branch exactly as they are. While I'm here I'll rename `_goTwitter` to `_goMenu` and tidy other local names, such as layerMask, which is really a layer. I'll also replace the 2147483647 literals with int.MaxValue.

The main edge case is that every new constant must hold exactly the literal it replaces: 13, 12, 11, 42 and 22. Otherwise tweets or scoring shift quietly. The parameter rename is harmless for positional calls, but I still need to check callers for named arguments. Tests should pin down several things. Each rate bracket must still produce the same tweet mode, and the boss-line selection must still trigger at the stage-boss phase. Keeper enemies must still score 0 in both boss phases. Finally, pausing must still be refused while the game-over menu exists.